The class that holds the JSON property names for the real-time flow data feed is spelled JasonKey, a misspelling of "JSON". The same misspelling appears in a parameter name, jasonString, in the sample-data parsing code. Anyone reading or searching the code trips over it, and it looks like a person's name rather than the data format. The class and the parameter should use the correct spelling everywhere. Behaviour must stay exactly the same. The property-name strings sent to and received from the server must not change, because the server matches them as written.

The message handler in this file parses each incoming buffer into a JObject and reads fields through constants on JasonKey. It uses KEY_TYPE to decide the command type, KEY_RTSP to get the stream address, and KEY_ORDER_ID to match error replies to sent commands. The same class is used in the vector parsing code, the sample-data parser and the toolkit that builds the 200, 400 and start-video messages. The spelling is simply wrong, and it has spread everywhere the keys are used. It is a naming fix and nothing more.

I'm renaming the class itself to JsonKey and changing every reference, rather than adding a JsonKey alias or a subclass and leaving JasonKey in place. An alias would keep both spellings alive, and the wrong one would keep getting copied. The class is public, so I still need to check the whole project, and probably any other assemblies that reference it, for remaining uses of JasonKey. A missed one is a compile error, not a silent fault, so the build will catch it. In the sample-data parser I'm also renaming the parameter jasonString to jsonString. That is private to the method and does not affect callers. The constant names and their string values stay as they are. The class comment already warns that the names are matched as written, so changing a value would break exchange with the server.

Nothing about control flow changes. A missing type key still converts to 0 and falls through to the last branch. A missing rtsp key still throws inside the try and gets logged. For tests, the important point is that the wire format is unchanged. I would build a reply with Send200 or Send400, check the exact property names it contains, and feed a SEND_VECTOR sample through the parser to confirm the fields are still found.